Closing the game window while the game loop runs, or hitting an error inside the loop, can leave the game stuck under Mono: Application.Run never returns. The game should end cleanly in both cases, with an error still shown in the title.

Today FormD_Closing only clears Running. If a close request arrives while the loop is inside DoEvents, the form closes there, and Mono's message loop probably never sees it, so Application.Run hangs. I intend to cancel the close while Running is true and still clear the flag. The loop then ends on its own and closes the form from its Finally, outside DoEvents. That Finally runs after an error too, when Running may still be true, so the Finally also has to clear Running before Me.Close(). Otherwise my new cancel would block the game's own close.

The tests must not hang the test run if this regresses. So Game gets a PlayAlone helper that runs Play on a background thread and fails if the thread has not finished within 20 seconds, passing any exception back to the test. One test closes the form from inside the loop and expects the game to end. The other sets Map to Nothing so the loop hits a null reference. It then expects the title to start with "Object reference not set" and the game to end.